The image-map editor's code-behind is hard to read. The canvas mouse-move handler has a misspelled name. Several locals are numbered placeholders (label0 through label4, select2, newPosition1, newPosition2, ellipse2, rectangle2) that say nothing about their role. One local in the constructor is assigned but never used. The Shape branch of the list-shifting loop makes a cast it doesn't need. I want these cleaned up so each name says what it holds. Behaviour must stay exactly the same: same layout, same drag and resize results, same event wiring.

The code works, but its names hide what it does. The constructor subscribes `canvas1.MouseMove` to a handler called `canva1_MouseMove`. That handler forwards to `DragShape` while `_draggingShape` is set, and its name is a typo for the canvas it belongs to. Just below, the constructor assigns `int canvasHeight = App.ImageHeight` but only goes on to use `canvasWidth`, which it clamps to at least 750. In the method that builds the list headings, the five column labels "Region", "Shape", "Url", "Alt text" and "Target" are `label0` through `label4`. The "..." button that calls `PickUrl` is `select2`. The drag and resize routines use `newPosition1`, `newPosition2`, `ellipse2` and `rectangle2`.

Those numbered names make the drag code especially hard to follow. The routines that move a whole shape read the dragged shape's canvas position after clamping. They then shift every marker ellipse by the difference from `oldPosition`. That position is really "where the shape ended up", so I'll call it `movedPosition`. The resize routines read the position of the corner marker being dragged. From it they compute the circle's or rectangle's width and height, replacing values at or below zero with 2. That value is the marker's position, so `markerPosition` fits. The `ellipse2` and `rectangle2` casts of `_shapeBeingDragged` become `draggedEllipse` and `draggedRectangle`. That also keeps them apart from the loop variable `ellipse` and from the `ellipse` or `rectangle` taken from `shapeReference.Shape`. The headings become `regionHeading`, `shapeHeading`, `urlHeading`, `altTextHeading` and `targetHeading`. The button becomes `urlPicker`, which matches its "UrlPicker_" Name prefix.

In the loop that shifts list rows up by `INCREMENT`, the `fe is Shape` branch casts `fe` to a new `shape` local only to pass it to `Canvas.SetTop` and `Canvas.GetTop`. Those calls take a UIElement, and `fe` already is one, so I'll call them on `fe` directly. The type check stays, so the branch still runs only for shapes, and the `Control` branch is untouched. I'm not restructuring the if/else chain into pattern matching. The goal is naming, not reshaping control flow, and the smaller edit is easier to check.

For the handler rename, I have to update both the subscription in the constructor and the method declaration together. Before doing that, I still need to look at the XAML and anywhere else in the project for a reference to `canva1_MouseMove`. If markup wires it by name, that reference has to change too, or the build breaks. Removing `canvasHeight` needs a quick check that nothing later in the constructor reads it. The compiler will tell me if something does.

The numeric edge cases are unchanged. The clamps that use `App.HotSpot ? 10 : 0`, the `+ 5` and `- 5` offsets for marker centres, and the rule that turns non-positive width and height into 2 all keep their exact expressions; only the variable names inside them change. Each renamed local is declared in its own method or block, so there is no shadowing or collision. The new names, like the old ones, are reused across the parallel circle and rectangle routines.

There is no new behaviour to test. The useful checks are regression ones. Moving the mouse over `canvas1` while dragging should still drag the shape. Moving a polygon, circle or rectangle should still move its markers by the clamped distance. Resizing from a marker should still give the same width and height, including the 2 fallback. The headings and the "..." URL picker should still appear at their existing canvas offsets. Deleting a region should still shift shapes and controls up by `INCREMENT`.